The generated Byte operations write .NET primitive types as bare `System.Byte`, `System.Int32`, `System.Boolean` and similar. C# resolves those names from the enclosing namespace outward. If a closer namespace or type called `System` is in scope, for example one that a user project or library defines, these operations fail to compile or bind to the wrong thing.

Every reference to a System primitive in these operations should resolve to the real .NET type, regardless of what names surround the generated code. Node behaviour must stay exactly as it is.

The Byte operations class is a long run of static methods: NE, OperatorPlus, LL, GG, DIV, MOD, the BitsTo* and To* conversions, the TryParse variants, IsEven and IsOdd. There is also a private `__WITNESS__` struct that implements the adaptive plus and one interfaces for Byte. Every parameter and out type is written as `System.Byte`, `System.Boolean`, `System.String` and so on. So is every cast: the wrapping `(System.Byte)(...)` around int arithmetic, and the `(System.Int32)` widening in the bitwise nodes. The same goes for the inline `out System.Byte value2` declarations, `default(System.Byte)`, and the generic arguments to `Two<System.Byte, __WITNESS__>`.

The weakness is name lookup. An unqualified `System.Byte` is resolved starting from the innermost enclosing namespace. If anything named `System` sits nearer than the global namespace, the compiler binds to that instead and reports that `Byte` is missing or ambiguous. That could be a nested namespace segment or a type from user code. Generated code like this gets compiled next to arbitrary user patches, so it should not depend on what happens to be in scope. The code already protects itself elsewhere: the witness interfaces are written `global::_CoreLibBasics_.Math.Adaptive...`, the call to Two goes through `global::_CoreLibBasics_.Math.Generic.Advanced...`, and the attributes use `global::VL.Core.CompilerServices...`. The System types are the gap.

I will prefix every System type reference with `global::`. The code itself suggests an alternative: switch to C# keywords such as `byte` and `bool`, which cannot be shadowed. That only covers types with keywords, though. The sibling generated files also carry non-keyword types in generic positions, like `VL.Lib.Collections.Spread<System.Single>`. Using `global::` gives one uniform rule for the emitter that works for any type and matches how the other qualified names are already written. Sprinkling `using` aliases would be more fragile and would still need qualification inside them.

This has to be exhaustive, including the less obvious spots. Those are the explicitly typed locals in MaxValue and MinValue, the `out` declarations inside the TryParse calls, `default(...)` in IsEven, and the interface type arguments on the witness. Missing any one of them leaves the same compile failure in place. The Boolean and Float32 math operation files need the same treatment, and so do the other generated operation files and the emitter that produces them, so that regeneration does not undo it. The `VL.Lib.Primitive` and `VL.Lib.Collections` references are not System types and still need a separate look.

Semantics must not move at all. The comments document the behaviour the qualified casts have to preserve: 200 + 100 wraps to 44, 3 - 5 gives 254, negating 1 gives 255, 16 * 17 gives 16, complement of 0 gives 255, and shifts use only the low five bits of the count. IsEven builds Two from the witness as One + One and compares the remainder with `default` of the type. IsOdd is still defined as the negation of IsEven. The only intended effect is which symbol the name binds to; overload resolution for the VL.Lib.Primitive helper calls is unaffected because the types are identical.

A test should compile these operations inside a context that declares its own `System` namespace or a type named `System` nearer than the global namespace, and confirm that it builds. It should then check a few values against the existing comments, such as OperatorPlus(200, 100) = 44, OperatorMinus(3, 5) = 254, OperatorBitwiseNegate(0) = 255, and IsEven/IsOdd on 0 and 1. That shows both the lookup fix and that the arithmetic did not change.